Booting the game a second time in the same process leaves the previous run's objects alive. Their listeners on the game's static signals keep firing alongside the new run. A repeat boot should behave like a fresh process, with nothing from the old run still reacting.

Today the boot path sets the data directory if one is given, then calls Engine.Reset, DropSaveCaches and RegisterBuilders. Nothing touches the scene objects the prior run left behind. Those objects probably subscribed to the game's static signals when they enabled, and they stay enabled. On a second boot in the same process, old and new listeners both respond. Engine.Reset clears engine state but apparently not these subscriptions.

I'll switch off every root object before Engine.Reset runs. I find them through FindObjectsOfType<Transform>, keeping those with no parent, and call SetActive(false) on each. That triggers their disable paths, which probably unsubscribe, much as tearing down the process would. Deactivating roots covers their children too. I check that the transform is live before using it. Destroying the objects is another option, but disabling is gentler, and disable is probably where the listeners are removed anyway. FindObjectsOfType skips inactive objects, so anything already inactive is left alone, and that is fine. The deactivation has to happen before the reset and before the new scene objects exist. A test should boot twice and check that a static signal reaches only the second run's listeners.